The Solsalio client forms carry many `using` directives that nothing in the file needs, including references to signature-pad, staff, code-table and form-helper namespaces. They clutter the headers and make real dependencies hard to see. The unneeded imports should go, with no change in behaviour.

This file's header imports `Tortara.Framework.WebAPI.Shared.CodeTables`, a static import of `Solsalio.Integration.GenericJsonDataStoreMethods`, `SigPlusNET`, `Tortara.Framework.WebAPI.Shared.Staffs`, `Tortara.Framework.Common.Common` and `Tortara.Framework.Common.TortaraForms`. None of these appear to be referenced in the body, so I plan to drop those six. The rest stays, for example `Janus.Windows.Schedule`, `Tortara.Framework.Controls`, the scheduler namespaces and the `#pragma` line. The same cleanup is running across the sibling client files. A few of those need care: where a type was used through a now-removed namespace, I switch to `using static` on `Forms.Grid` or `MethEnumerators`, or shorten a fully qualified base class such as `MethCenteredSDIChildDoc`.

The main risk is an extension method or static member that was only reachable through one of the removed imports. The `GenericJsonDataStoreMethods` static import is the likeliest case, so I need to check that the compiler still finds every call. A `SigPlusNET` type could also be left bare, and that needs a look too. The test here is that the project builds cleanly with no new errors or ambiguities, and that the scheduler form still runs as before.